Players whose devices are set to Simplified Chinese get Traditional Chinese text, and Traditional Chinese devices get Simplified. The two Chinese language choices are swapped at startup. Each device should show its own script consistently, in both the option screen labels and the stage hints. Plain "Chinese" should get Simplified. The tests should catch this kind of mix-up from now on.

At launch, CommonData picks m_eLang from Application.systemLanguage. Today ChineseTraditional sets CHINA_KAN, and ChineseSimplified sets CHINA_HAN. The content says otherwise: the ch_kan folder holds Simplified text ("删除广告") and ch_han holds Traditional ("刪除廣告"). So the two cases need to swap. Plain Chinese stays on CHINA_KAN, which now correctly means Simplified, and the comment should say it shares the folder with ChineseSimplified. The names themselves are unclear, so I key the fix to the folder contents, not the labels. The existing OptionTests loop also encodes the wrong pairing: zh-TW to ch_kan and zh-CN to ch_han. It only checked that GetLanguageFolderName, the home sprite and the hint text agree with each other, so it could never notice the scripts were crossed.

I'll swap the expected folders, zh-CN to ch_kan and zh-TW to ch_han. For those two cultures I'll add a concrete check of what is displayed. The test opens options, taps OptionHint1, confirms with OptionDialogYes, and compares the RemoveAds label and Hint(1) with literal strings in the expected script. Literals are what pin down the script. Comparing against whatever the chosen folder loads would repeat the current blind spot. The zh, ko-KR and fr-FR entries keep only the folder checks.